The plug-in measurement interfaces declare members that nothing uses. ICircle exposes Center and PixelRadius, IHardnessMeasurandX exposes X, and IHardnessMeasurandY exposes Y. These make implementers carry dead surface and pull in System.Drawing for nothing. They should be trimmed down to what is actually consumed.

Right now ICircle declares a PointF Center and a float PixelRadius. IHardnessMeasurandX and IHardnessMeasurandY each declare one float length. Center is the only reason the file imports System.Drawing. This is part of a wider sweep of unused members across the host and plug-in interfaces. The same sweep removes Vertices from a measurement, the slider and container wrappers, IMenuListItem members and several unused using directives. I'm keeping the interfaces as empty markers rather than deleting them. Other code probably still type-tests or casts against ICircle and the hardness measurand interfaces, and removing the types would break that.

Before dropping each member I still need a look across the project for callers, casts and reflection-based or XML-serialized access to Center, PixelRadius, X and Y. Implementing classes can keep their own properties, since only the interface contract narrows. Once the members go, the System.Drawing using becomes unused and should go too. There's no behaviour to test here. The check is that the solution builds and that plug-ins implementing these interfaces still load.